Two repost screens, accepting a repost request and reposting for a campaign, each keep their own copy of the same member choices: follow the submitter, follow the artist, follow a sponsored profile, like the track, and the comment text, plus the "already followed" flag. The copies have already drifted. On the request screen the sponsored-follow choice is a plain property that never raises change notifications, while the campaign screen's does. These choices should live in one place, so both screens behave the same and any later fix applies to both.

Today RepostForCampaignViewModel and AcceptRepostRequestViewModel both derive directly from BaseViewModel. Each declares private fields plus SetProperty-backed properties for FollowSubmitter, FollowArtist, TrackLike and TrackComment, and each returns false from HasFollowed because the API gives no follow state. The campaign model also backs FollowSponsored with SetProperty. The request model has FollowSponsored as an auto-property, so toggling it raises no notification. Nothing but copy-paste keeps the two in line, and the auto-property shows they have already come apart.

My plan is an abstract BaseRepostViewModel, itself deriving from BaseViewModel, that holds the five backing fields, the SetProperty properties and HasFollowed. Both view models then derive from it and drop their copies. I prefer a base class to an interface because an interface would still leave every class writing its own fields and notification code, which is the duplication I want gone. A shared helper object would force bindings to change from FollowSubmitter to something like Choices.FollowSubmitter. With a base class the property names stay public and identical, so the bindings should keep resolving. That is worth confirming in the views of both screens. Everything that depends on the specific request or campaign stays in each subclass: FollowText, HaveFollowedText, ShowFollowArtist, FollowArtistText, the sponsored-follow text and credits, LikeText and the CommentPlus properties. The request screen keeps returning null for SponsoredFollowText and SponsoredFollowCredits.

One edge case matters. The request screen's FollowSponsored now raises PropertyChanged where it used to be silent. That should only help the binding, but I'll check whether any code there relied on setting it silently. I also need to confirm neither subclass still declares one of these members, because a leftover would hide the base property without any error. I'll check that the Base namespace is imported where the classes are declared.

Tests should set each of FollowSubmitter, FollowArtist, FollowSponsored, TrackLike and TrackComment on both view models. Each should assert that the value reads back and that exactly one PropertyChanged fires with the matching name, and that HasFollowed is false on both. The request model's FollowSponsored notification deserves its own test, since that is the behaviour that changes.